A few of the GUI tests for connection settings, the test panel and the tester interface are weak or hard to diagnose. The OTAU application offset check relies on a five-digit value reaching the validator intact. The overflow test only proves an error appears, not that a good value still runs. One test names a parameter `started`, which VB treats as the same name as the `Started()` helper. When the tester interface never comes up, the failure does not show what the log said. I want these tests to check the right things and to fail with useful output.

In ConnectionTests, the OTAU offset case selects SPI flash and app-offset mode, sets TextBoxOtauAppOffset to "10000" and expects the "Invalid value for OTAU application offset. Must be hexadecimal, max value 0xFFFF." box. That only works if the validator sees all five characters. If the text box's length limit or the runtime trims the string, "1000" is a legal offset and no box appears. I am not certain which happens here. An empty text is invalid however the box treats its contents, and the expected message stays the same. So I will use "" and leave the out-of-range value to a check that does not go through the control.

BadParameterValueReportsOverflow runs CW TRANSMIT with 300 and looks for the overflow message. That passes just as well if the panel rejects every value. I will add a second RunTest of CW TRANSMIT with 39 and require "CW TRANSMIT successful". Now the test shows conversion failing only for the out-of-range value and the same command path still working for a valid one. The rest of the test stays as it is.

TesterStartsEndsAndResets takes parameters named `started` and `ended`, and its body begins with a call to `Started()`. VB names are case-insensitive, so the parameter hides the helper inside this method. `Started()` then refers to the string argument rather than the setup routine, which is at best confusing and may not do the setup at all. Renaming both to `startAnswer` and `endAnswer` removes the clash, and renaming `ended` keeps the pair consistent. Every use has to follow: the rx start check, the Packets call after "end", the tx packet-count check, and the reset check. In the reset check, `startAnswer` is the fallback when the mode is not hci.

The same test asserts that the log contains "Tester interface on /dev/ttyUSB9". Assert.Contains reports a mismatch, but when the socat pair or the port setup fails I want the whole log to read. Assert.True on log.Contains with the log as the message prints it in full on failure. This fits with the marshalling work going on around the uEnergyTest and TestFlash declarations, where I expect runtime-specific failures to show up first in that log.

What these tests should pin down: an empty OTAU offset is rejected with the exact hexadecimal message; CW TRANSMIT accepts 39 and reports overflow for 300; and for both TWO_WIRE and HCI, the tester interface logs its port, enters RX_TEST after the start answer, returns to IDLE after counting between 1 and 1000 packets, sees zero packets on a tx run, and resets cleanly. The new plan-runner tests cover the library paths separately, so this file only needs to stay focused on the GUI.